Exporting the CIE colour list to Excel does not put the data where the user asked. The export takes a starting column and row, and it pads text output with empty lines and leading tabs to reach that cell. Excel output gets the same tab-joined lines, so the columns are probably not split into cells and the starting cell is probably not honoured. The header and each colour's row should land in separate Excel cells beginning at the chosen cell, for example B3 for column 2, row 3. Text export should keep working as it does now.

Today ExportData opens the export object and writes lines the same way for every target. For each row before StartRow it adds an empty line. It builds a lead of StartColumn − 1 tabs, then joins the header text and each grid row's cell values with tabs and calls AddLine. Only columns whose character in SelectedColumns is "1" are kept, along with any column past the end of that string. At the end, Excel targets are saved and shown and other targets are closed. So for Excel the only path into the sheet is AddLine, and the positioning rests on blank lines and tab characters. That makes sense for a text file, but an Excel export object probably does not read them as cell moves, and it probably puts each whole joined string into one cell.

To fix this I'll split collecting the data from writing it. First I gather the header and every row into a list of string lists, using the same column filter. Then the write step branches. For Excel (ExportType.Excel or Excel12) I write each value into its own cell through the object's CellData, indexed by row and column. Rows start at the requested row and columns at the requested column, and the row counter goes up after each line. For other targets I keep the current text output: the leading empty lines, then each line prefixed with FirstColumn − 1 tabs and joined with tabs. I would rather not try to coax Excel into splitting tabs, because writing cells places the data exactly and keeps each value in its own cell.

The defaults for StartColumn and StartRow are −1, so I clamp both with Math.Max(1, …). That gives a start of cell A1. It also keeps the text path at zero leading tabs and no leading blank lines, which is what the old loop from 2 to StartRow and the Math.Max(0, …) tab count did before. CellData is reached through CObj, i.e. late binding, because it is probably not part of the export object's declared type. It still needs a check that the Excel export objects really provide a CellData(row, column) setter with 1-based indices. The loop variable that held a grid row was called Row, and that name is now the row counter, so the grid row becomes GridRow.

There are a few edge cases. A SelectedColumns string shorter than the column count still keeps the extra columns. An empty grid still writes the header. Null cell values go through CStr as before.

Tests should check three things. With the defaults, an Excel export puts the header in row 1 from column A, one value per cell. With a start of 2 and 3, the header begins at B3 and the data rows follow in B4 and onward. A text export with the same arguments gives two blank lines, then lines with one leading tab and tab-separated values, and deselected columns are missing from both targets.